The main window can fade in when both related options are on, but nothing fades it out again, and the fade timers probably have no tick handling, so the fades never move. Hiding the window should mirror showing it: a gradual fade-out when both options are enabled, otherwise an immediate hide. The fade-in should also run to completion and stop cleanly.

FadeIn already decides from two settings-store flags whether to animate. Judging by the comment I'm adding, it also reads its step into FadeStep each time. But nothing in this part of frmMain handles FadeInTimer.Tick or FadeOutTimer.Tick, and there is no counterpart for hiding. I'll add a public FadeOut that tests the same two flags. If either is off, it calls Me.Hide() straight away. If both are on, it first disables FadeInTimer when that is running, so a fade-in and a fade-out never fight over Opacity. It then re-reads the fade-out step into SecondaryOpacity from the store, the same way FadeIn refreshes its step, so a changed option applies on the next fade without a restart, and starts FadeOutTimer.

The two tick handlers clamp at their ends. FadeInStep stops at 0.9999, the value FadeIn treats as fully shown, rather than 1. FadeOutStep stops the timer once the next step would reach zero or below, then sets Opacity to 0 and hides the form. Callers that hide the window should probably go through FadeOut, which still needs a look. Tests should check three things. With either flag off, the window hides at once. With both on, a fade-out ends with Opacity 0, the window hidden and FadeOutTimer disabled. A fade-in ends at exactly 0.9999 with its timer stopped, even when the step overshoots.